The Northwind data-access layer won't build against current Entity Framework 6 and the maintained dynamic LINQ library. It still references the old `System.Data.EntityState` and the legacy `System.Linq.Dynamic` namespace. It should compile and behave the same on the newer packages, so the project can stay on supported dependencies.

This DAL class (for `Suppliers`) imports `System.Linq.Dynamic` for string-based sorting and filtering. It sets entity states with `System.Data.EntityState.Unchanged` in the partial-update path, where only the properties listed in `SetKes` get marked modified. It uses `System.Data.EntityState.Modified` in the batch save path, when `_state` is "modified". In EF6 that enum lives in `System.Data.Entity.EntityState`, and the old one no longer resolves, so the references have to be fully qualified to the new namespace. The file already imports `System.Data`, so keeping the full name instead of a short one avoids any clash if an old reference lingers.

I'm swapping the dynamic LINQ import for `System.Linq.Dynamic.Core`. Its string `OrderBy`/`Where` extensions are probably close enough, but the call sites with string predicates and parameters still need a look. The same import swap applies across every sibling DAL class. A test should check that a partial update only persists the chosen fields, and that batch "modified" rows are saved.